The SLA G-code exporter no longer builds. Its export entry point does not line up with what the `ExportTask` base class expects, and a couple of calls use argument names the callees probably don't declare. The exporter needs to compile and run its export again without changing its behaviour.

Right now `SlaGCodeExporter` overrides `ExecuteCore`. The override runs the export: it rejects a null or empty target name, writes the G-code file, then invokes the `amfv` callback with false and null. The base class probably exposes this hook as `ExecuteExport`, so the override has nothing to bind to. That would also explain why the base never calls the export. I'll rename the override to match rather than add a forwarding method, because the base's contract is what drives execution. The body stays as it is.

Two calls use named arguments: `arg1: false` on the callback and `hidePositionCommandsFromPlot: false` on the `GCodeWriter` constructor. Those names probably don't match the declared parameters, which breaks compilation. Passing both values positionally keeps the same meaning, since false stays in the first position, and it no longer depends on parameter names. I still need to check that `GCodeWriter`'s first constructor parameter really is the plot-hiding flag. A test should confirm that running the task writes the file and fires the callback with false.